The Code Review Replay window misbehaves in several everyday flows. After Team Explorer disconnects and reconnects, selecting a grid row no longer replays anything. Opening a solution more than once makes a double-click open the same review response twice. A query that returns no work items still lists the previous query's code reviews. The status message set while binding reviews gets wiped. Opening a work item before any solution is open crashes. Each of these should behave normally: one reaction per click, a correct status line, and a working window whether or not a solution is loaded.

When the project context comes back with a domain name, the connection handler only calls ReBind and returns. But TeamFoundationDisconnect detached the grid's SelectionChanged handler, and nothing puts it back, so row selection stops replaying after a reconnect. The grid events are attached only in the method that runs once the Shell is set, and that method just adds handlers. Every solution open therefore stacks another CellDoubleClick, SelectionChanged and ColumnHeaderMouseClick subscription. The VersionControlServer's BeforeCheckinPendingChange and AfterWorkItemsUpdated handlers are added the same way on each connect.

I'll remove each handler before adding it, so there is exactly one subscription however often the path runs. That is simpler than tracking an "attached" flag, and it stays correct if the disconnect path removes handlers independently. On reconnect I reattach SelectionChanged only when shellDTE is set. This keeps the existing rule that no replay can start while the Shell is unset. A lone += there would also duplicate the handler if nothing had detached it, so I use the same remove-then-add pair.

The status text problem comes from BindResultGrid clearing the label. In the branch that rebinds the open button and the grid, the message BindCodeReviews just set is probably lost. I'll capture label1's text and ForeColor first and restore them with BindLabel afterwards, rather than changing BindResultGrid, which other callers likely rely on to clear it. When GetAvailableQueryWorkItems returns nothing, the code shows the red "No work items returned by the query" message but leaves cmbCodeReviews bound to the old list. Nulling its DataSource fixes that. Whether the grid then hides as it should still needs checking. ShowWorkItem dereferences documentService, which is only looked up once a solution has set up the server. If it is null, I'll call SetTfsServer first.

The replay code also dereferences the FileCodeModel, which is null for files like README.md, so it should return the receipt early instead of throwing. Tests should check several things. After an empty query, the reviews combo is empty and the grid is not visible. After disconnecting and restoring the project context, selecting a row gives the expected label again. Opening a work item with no solution opens its form. Opening the solution twice and then double-clicking a response opens a single form. Selecting a row whose code file has no code model opens the document and logs no NullReferenceException.